In the ZdrCzm add handler, the local holding the chosen agent row is named `selectedItem1` and its cast carries redundant parentheses. This is a small cleanup to make the code read cleanly, matching the tidying of the other filter helpers. Behaviour must not change.

The add handler disables `but_add`, then casts `Ac03Box.SelectedItem` to a `DataRowView`. The box is bound to a DataTable, so each item is a row view. The handler reads the agent number `AAC302` and name `AAC303` from `Row`, not from the displayed text. The variable is called `selectedItem1` even though there is no second selected item, and the cast wraps `Ac03Box.SelectedItem` in an extra pair of parentheses. Neither affects behaviour, but both read as leftover noise.

I rename it to `selectedItem`, drop the extra parentheses and update the two `Row[...]` reads. The cast, the column names and the JSON serialization that follows stay exactly as they are. If nothing is selected the cast still yields null and the `Row` access fails as before, so that path is unchanged. The similar cleanup in the `likeAc01`/`likeAc02` helpers is separate. There is no logic to test; a build and a quick add with a selected agent confirm that nothing moved.